The test suites each build their own loaded main window. The host's service and the plug-ins bind to the first main window opened in the process, so a suite that runs later can end up working against another suite's window. All the tests should share one main window, including the sewer-network tests.

In the sewer-network module, MainForm is a private LoadedMainForm subclass of unEdMDIForm. Its constructor calls OnLoad and then builds a unEdFrmProperties and wires its propGrid and lblList through InitialisePropertyGrid. Unlike some of the other copies, it never calls CreateHandle. Several other test classes carry their own LoadedMainForm as well. Because the plug-ins look up the first main window of the process, whichever suite runs first decides which window that is. A second window then gets loaded but is not the one the plug-ins use. The layout tests already guard against this by checking Application.OpenForms("unEdMDIForm") first, so that pattern is the one to share.

I'll move it into one shared helper and have every suite ask that helper for the window instead of constructing one. The sewer-network module still needs its properties-window wiring, so it does that wiring and then asks for the shared form. It probably should not be a subclass of its own, since a second window would bring the same problem back. The sewer-network window will now also get CreateHandle, which is a behaviour change and may need a check. A test should confirm that every suite holds the same instance, and that only one unEdMDIForm appears in OpenForms no matter which suite runs first.